The flood-fill helpers in the Utils class are hard to read because their names say nothing about what they hold. There are static index fields called i31, i32 and i33, and the left and right bound scans use a loop variable called xxxx. Anyone maintaining the fill code has to trace each name back to its assignment to learn that it is a flat pixel index or an x coordinate. I want these renamed to descriptive names so the scanning and seed-matching logic reads clearly. Fill results and performance must stay exactly as they are.

The flood fill in this class works on a flat Color32 array and a parallel persistent-border bool array. It turns 2D coordinates into a flat offset with y * width + x. That offset goes into a static int field in three places. The forward scan, which iterates __xx from xLeft to xRight at row __yy, stores it in i31. The second scan stores it in i32. isPixelSeed stores it in i33. Each scan then uses the offset to check persistentBorder, alpha below 255, or an exact RGBA match with seedColor. The names i31, i32 and i33 give no hint of this, and the numbering suggests an order or relationship that isn't there. It is unclear why they carry those numbers at all.

I'll name them by role. The index in the forward pass becomes forwardIndex, the one in the backward pass becomes backwardIndex, and the one in isPixelSeed becomes pixelIndex. I'm keeping three separate fields instead of merging them into one. The scans call isPixelSeed only indirectly, through the bound-scanning helpers. Even so, sharing one static between a caller's loop and the helper it reaches would make correctness depend on evaluation order. That would be a behaviour risk in what should be a pure rename. For the same reason I'm leaving them as static fields and not turning them into locals. They sit beside __yy, __xx and __prevPixelSeed, which are clearly static on purpose, probably to avoid per-call allocation or to share state. Changing their storage is a separate decision. I'm also leaving the double-underscore fields alone to keep this change narrow.

In scanLeftPixelsForBound and scanRightPixelsForBound the loop variable xxxx becomes x. The left scan walks down from pointsRegion.xLeft while x >= 0. The right scan walks up from pointsRegion.xRight while x < workspaceWidth. Both stop at the first pixel that isn't a seed and record the last good x into xLeft or xRight. The variable is passed by ref into isPixelSeed, which takes a ref int x parameter. A local named x in the caller doesn't clash with that parameter because they are in different methods, and a for-loop variable can still be passed by ref in C#. So the rename compiles the same way.

The forward-scan condition spans several lines with continuation indentation aligned under the opening parenthesis. The longer name makes those lines longer, so I'll re-indent the continuation line to keep the alignment readable. Only whitespace changes there, not the logic. The fillable test stays the same: not already in resultRegion, not a persistent border, and either translucent or an exact match on r, g, b and a.

These fields are private and the loop variable is local, so nothing outside the class should be affected. I'll still search the project for any reflection or string-based access to i31, i32 or i33 before finishing. That would be unusual, but it's cheap to rule out. The edge cases to keep in mind are the ones the rename must not disturb. The left scan still includes x = 0. The right scan still excludes workspaceWidth itself. isPixelSeed still returns false for border pixels before it checks alpha.

Tests should pin down that fill output doesn't change. A region touching the left edge should have xLeft reach 0. A region touching the right edge should stop at workspaceWidth - 1. Translucent pixels should be filled whatever their colour, and border pixels should never be filled even when their colour matches the seed. Comparing the filled mask before and after on a few fixed images would confirm the refactor is behaviour-neutral.